The web applet base cannot host the search popups and similar applets. When an applet has several InitView overloads with the same number of parameters, the base calls whichever comes first, so the wrong one runs or the call fails on the argument types. An applet also cannot open a second page of its own and come back to the first. It cannot read the posted control and grid values, and grid edits do not reach the bound collection. Local strings cannot take arguments, and the window size cannot be set per applet. These applets should run unmodified.

Today RunInitView walks GetType().GetMethods() and invokes the first InitView that either takes a single object[] or has as many parameters as there are arguments. It never looks at the argument types. The search base declares InitView(bool, string) and InitView(bool, bool), and the applet base declares a parameterless InitView, so two-argument calls land on whichever overload reflection lists first. A mismatched invoke then throws instead of returning a Result. I want to choose the overload the way C# would. An overload introduced by a more derived class wins. Among overloads from the same class, an exact type match beats one that needs conversion, and conversion beats the object[] catch-all. Overrides have to count as their base's declaration, so I compare GetBaseDefinition().DeclaringType; a plain DeclaringType comparison would let a trivial override outrank a real overload in the subclass. A null argument matches only reference-type parameters. A mismatched argument that is not a string or IConvertible rules that overload out. Once the winner is picked, I run each argument through Converter.ChangeType, unless the winner is the object[] catch-all, which gets the arguments wrapped in an array as they are. I'm also adding an InitView(object key) to the base, so one-key callers find something to bind to.

CloseModalView currently removes the applet and reshows the parent every time. The popups open a second page of the same applet, for example a detail page over the search results, and expect closing it to return to the first. I'll keep a stack of view URLs that is pushed when a page opens modally. While the stack is non-empty, closing pops it and reopens the previous page. If the first value names a public instance method, that rule runs. Only the last page closes the applet, and before it does, a new CleanUpStateSettings hook lets applets drop what they saved in the session.

Control values currently come only from Page.FindValueContaining. Posted values and grid states need to live on the Context, keyed by their unique names, so that rules can read them whether or not the control is in the current page. Decorated names end in "$" + id, so I resolve an id by exact key or by that suffix and fall back to FindControl. A grid's value is its GridState. For grid edits I'll route add, update and delete to virtual rules that write the non-read-only bound cells into the collection that the grid's Bind path names, and then accept the edits. Deletes run from the end of the collection so removals don't shift the indices still to be checked. A key is the row index when DataKey is empty, otherwise the value at that path. A missing collection returns error 30136 rather than throwing.

ServerApplication moves into Welririx.Core.Business, and its strings become a LocalStrings that still derives from Hashtable, so indexer callers keep working. LoadLocalString delegates to it and gains an overload with params args that string.Format fills in only on success. EventDelegate moves into an Events namespace, so every file that uses it needs the new using. A small static VisualApplet.OpenMessageBox forwards to the page's applet.

Width and Height become protected virtual properties in place of public fields. Any code that assigns them still needs a look, and such assignments will fail to compile until they are changed to overrides.

Tests should pin down overload choice for (true, "x.ascx") versus (true, false). They should also cover a subclass overload beating a base overload, string-to-int conversion, and the error Result when nothing fits. Other cases are closing a stacked page versus the last page, whether the named rule runs, grid add, update and delete with and without a DataKey, and formatted strings.